The shrink coroutine in FadeScale uses local names like `_scale` and `scale_` that differ only by an underscore and say nothing about their role. This makes the loop hard to read and easy to misedit. The names should state what each value is, and the shrinking behaviour should stay the same.

In `Out()`, `_scale` holds a tenth of the starting x scale. That is the per-frame decrement, taken off both x and y. `scale_` is a copy of the current `localScale` that gets reduced and then either applied or dropped. The two names are near mirror images of each other, and I have to read the arithmetic to tell which is the step and which is the vector. I'm renaming them to `step` and `newScale`. `StartScaler.In()` has the same pair, so it gets the same names and the two coroutines read alike.

This is purely a rename. The logic stays as it is: only x is tested against zero, the final step that would reach zero is never applied, and the destroy check is unchanged. The existing comments still describe the code correctly. A test only needs to confirm that scale drops by a tenth of the starting x each frame and that the object is destroyed when `destroy` is set.